Today the extension view model for AA/A and AA/S devices is the same generic type, closed over the device type. The view needs a separate class for each device type so that its data template can name that class. Resolving the view model for either device should give the view model that belongs to that device.

Right now the Autofac module registers the generic AaxExtensionViewModel<TDev> as itself, once per lifetime scope. It sits next to the conversion service and the TDev device. The device gets _deviceInfo in OnActivating, and that is what tells AA/A from AA/S. A data template probably can't point at an open or closed generic type cleanly, so the view can't pick a template for each device. My plan is to add two concrete subclasses, AaaExtensionViewModel and AasExtensionViewModel. I'll register each one under its closed generic base, AaxExtensionViewModel<Aaa212Device> and AaxExtensionViewModel<Aas412Device>. Consumers keep asking for the generic type and still get the specific class. I'm not moving every consumer over to the concrete types.

Both get registered no matter what TDev is. A module built for AA/A still registers the AA/S view model, but it only gets resolved if someone asks for the matching generic. Both stay InstancePerLifetimeScope, so they still share the scoped device. The new classes and the view templates have to be written too. I should also check that their constructors resolve. A test should resolve AaxExtensionViewModel<Aaa212Device> and AaxExtensionViewModel<Aas412Device> from a scope, and check each has the right concrete type and the same device instance as TDev.